The imprinter settings builder no longer compiles against the current imprinting and descriptor definitions. The image-processing types are now reached through a container class rather than a namespace. The scan option enums and the imprinter enums use different member names. The macro replacement service takes differently named arguments. Until this file is brought in line, the library fails to build and scans with a digital imprinter cannot be configured. The goal is for it to build again and keep the same behaviour: every position, rotation and style option still maps to its matching imprinter value, and macro tokens expand as before.

Today this file maps the user's scan advanced options onto a DigitalImprinterParam. It picks a Position from ImprinterPosition, computes the offset in pixels from millimetres using the X and Y dpi, picks a CharacterDirection from ImprinterRotateDegree and a Style from ImprinterStyle, and marshals the font name. Further down, tokens in the imprint template that it does not handle itself go to macroReplaceService.GetReplacedString with a '$' put back in front, and it keeps only the last string returned. Every one of those touch points now refers to names that no longer exist.

The first cause is the import. BsAdditionalImageProcessing is now a class nested under Elravo.Libraries.Common.Imprinter that holds Position, CharacterDirection, Style, Offset, Color and the param struct as nested types. A plain namespace using can't reach them. I could qualify every type at each use, but the conditional chains are already long. A using static directive on the class brings the nested types into scope with the bodies untouched. Another file in the library is getting the same directive, so the two stay consistent.

The second cause is the member names. On the scan option side, Position now has TOP and BOTTOM in place of TopLeft and BottomLeft, while TopCenter and BottomCenter keep their names. RotateDegree uses ROTATE_CLOCKWISE_0 through ROTATE_CLOCKWISE_315. Style has STANDARD and BOLD, with Italic unchanged. On the imprinter side, Position has Top and Bottom, Style has Standard, and CharacterDirection describes the turn itself rather than giving a number. The mapping I want is: 0 to NoRotate, 90 to Rotate_CW_90degrees, 180 to Rotate_180degrees, 270 clockwise to Rotate_CCW_90degrees, 45 to Rotate_CW_45degrees, and 315 clockwise to Rotate_CCW_45degrees. The 270 and 315 cases are the easy ones to get wrong. A clockwise 270 turn is the same as a counter-clockwise quarter turn, and 315 clockwise is 45 counter-clockwise. I still need to check the CharacterDirection definitions to confirm those members mean what their names say. I'm keeping the fallbacks as they are, so any unmatched value still lands on the first member: Top, NoRotate or Standard.

The third cause is the macro service signature. Its parameters are now inputString, timesToBeProcessed, timestamp, CC_Counter and RR_Counter. The values I pass stay the same. The template is "$" plus the format. The count predicate is t <= pageIndex - 1. The timestamp is the scanning datetime. The file counter is always 0, because files carry no imprint. The page counter is always 1, because only one page carries the imprint. The existing Japanese comments already give those reasons, so they stay with the renamed arguments.

I'm leaving alone anything that doesn't need to move: the offset arithmetic, the Marshal.StringToHGlobalAnsi call and the ushort font size. The explicit casts around each conditional are redundant, but they do no harm, and dropping them isn't needed to compile. Other callers that used the old namespace import probably need the same static import, and I should search the project for them.

Tests should fix the mapping table. Each scan option value should produce the expected imprinter enum, and the 270 and 315 cases should be checked by name. An unmapped value should fall back to Top, NoRotate or Standard. The offset for a known millimetre value at a known dpi should not change. On the macro side, a fake macro service can record its arguments. It should confirm the '$'-prefixed template, that the predicate accepts counts up to pageIndex - 1 and rejects pageIndex, that the file and page counters return 0 and 1, and that an empty result adds nothing to the output.